When one of these stock views is closed, it keeps its timing-update subscription. It goes on refreshing in the background after the window is gone, and reopening it can stack a second handler. A closed view should stop refreshing. Opening it again should resume refreshing exactly once.

Right now Subscribe() registers OnTimingReceived on the PubSubEvent<TimingUpdateMessage>. The filter only passes messages whose FundAccount is among AccountInfos, and the handler runs on a background thread. Nothing ever removes that subscription. If the view is closed, it still receives timing updates and refreshes. I can't rule out Prism's weak references keeping this alive for a while either. Each new open probably calls Subscribe again, and if the old registration is still live, updates are handled twice.

The fix is an OnClosed override that calls base.OnClosed() and then unsubscribes OnTimingReceived. Subscribe also unsubscribes before it subscribes, so a repeated open cannot double-register. This view subscribes a named method, so unsubscribing by delegate works and no token needs to be stored. A sibling view subscribes an anonymous lambda and will need a SubscriptionToken instead. Another view's TimingUpdateMessageSubscriber gets the same close handling. A test should check that no refresh happens after close, and that open, close, open gives one refresh per matching message.